On the phone dialer form, the database command objects are declared but never created, so any read or write that uses them fails with a null reference. Each command should exist from the start and be tied to its matching database connection.

Right now this part of FrmPhoneDialer declares seven OleDbCommand fields: m_command, m_commandDB1 through m_commandDB5, and m_commandW. None of them is ever assigned. Whatever later sets CommandText or touches Parameters on one of them is working with Nothing. The sibling partial files are moving their connections, m_command6/m_command7 and DataTables to instances created at declaration. I'll do the same here rather than build the commands lazily inside WriteData or in Load. That way every code path sees a live object. Each command is bound to its counterpart: m_Connection, m_ConnectionDB1 through m_ConnectionDB5, and m_ConnectionW. The text stays empty because the caller sets it before execution.

One thing needs a look. The connections live in other partial files, so I have to confirm their field initializers run before these ones. If they don't, each command's Connection would be captured as Nothing. The p_str path globals also have to be set before the form is constructed. A test should build the form and check that each command is non-null and that its Connection is the matching connection field. It should then run a simple write through WriteData.